In the form setup routine, two local variables have names that say nothing about what they hold. `sXXX` holds each segment's add-on code while deciding whether the OBU options stay visible, and `s` receives the key of a newly established record before it is written into the primary key item. Anyone reading or debugging this method has to trace each variable's use to learn its meaning. Please give both variables descriptive names so the method reads clearly. Behaviour must stay exactly as it is: same OBU visibility outcome, same record creation and key handling.

In this method, `sXXX` is declared empty. Inside the loop over `CALLAZA_p_Segments`, it is set from the first add-on's `CALLAZA_p_AddOnCode` and then compared against "LV" and "KB", each paired with an `oModul.GetByKey` check. When one of those holds, `bOBU` is OR-ed with that add-on's `CALLAZA_m_IsPermittedModul("OBU")`. Further down, when `CALLAZA_p_RecordCount` is zero, `s` is the out parameter of `CALLAZA_m_RecordEstablish`. If the result is not an error, it is copied into `CALLAZA_p_PrimaryKeyItem.CALLAZA_p_Value`. Both names hide intent even though the nearby comments explain it.

I'll rename `sXXX` to `sAddOnCode` and `s` to `sPrimaryKey`. That follows the Hungarian-style prefixes already used here (`bOBU`, `clsAddOn`, `clsRR`) instead of bringing in a new naming style. I'm not moving the declarations, switching to `var`, or inlining the add-on code into the condition. Any of those would be a wider edit than asked for. Keeping the initial empty-string assignments and the out parameter as they are leaves behaviour identical, including on the error path, where the key stays unset and only the message is shown.

Both variables are locals, so nothing outside the method can refer to them. Still, I should check for any later use of `s` or `sXXX` in the rest of the method body, because a missed reference would fail to compile. Another local named `sPrimaryKey` or `sAddOnCode` in the same scope would also clash. No tests should need changes. A check that OBU visibility and new-record key assignment behave the same before and after the rename is enough, and a clean build is the main confirmation.